The tray and window layer of the print module has almost no tests. Nothing checks that the tray menu lists the cashboxes from the current settings and hides that entry when there are none. Nothing checks that saved settings, including the printer's connection, come back intact. Nothing checks that the log viewer filters rows by the chosen level. I want those three behaviours covered. Tests that touch settings or logs must write into a temporary test folder, never the user's profile. The DAL tests already use one, and the test classes run in parallel.

Right now the window tests only check that settings with an empty host are refused, which never writes anything to disk. The DAL tests are the only ones that redirect the program's data folder. Their static constructor creates a unique temp directory and assigns it to `nmdmfu.rouahs`. That member's name is unclear, but it is where the program keeps its data. Once window tests start saving settings and writing logs, they need the same redirection.

The naive approach is a second static constructor in `WindowTests` with its own temp folder. That breaks, because `rouahs` is a single static and xUnit runs test classes in parallel. Whichever constructor runs last would win, and the other class would put its databases or settings file in the wrong folder. I also don't want to turn off parallelization just for this. So I'll move the folder into one shared internal holder whose static constructor creates the directory and sets `rouahs` once. `DalTests` and `WindowTests` both read their `Root` from it. The DAL comment about per-test fiscal numbers still applies, since those keys are what keep the databases apart.

For the tray menu, I'll build settings with two cashboxes, one host and an Aura printer on a serial port. I save them through the settings singleton, `dyfmat.hweysg`, and hand the reloaded value to the form's update method. Both the singleton and the update method (`imanei`) have unclear names. First the form has to be initialised through `imaneh` with a `CashboxApplicationContext` built from null. The test should pin down the shape of the menu: four top-level items, with the item at index 1 being the cashboxes submenu. That submenu should be visible, hold one entry per cashbox, and have none checked. Then saving settings with no cashboxes must hide that submenu.

The round-trip test subscribes to `ValueChanged`, calls `SetApplicationConfiguration` and unsubscribes straight away, so the handler doesn't leak into other tests. It asserts five things. `SettingsStorage.DefaultSettingsPath` starts with the test root, which proves the redirection works. The raw file contains the port name. `ReloadSettings` returns the hosts and the fiscal login. The printer `Properties` come back as `AuraPrinterSettings` with the same `PortName`. That last cast matters because `Properties` is polymorphic, and losing its type on save would be a silent failure. I also expect `SettingsManager.ApplicationSettingsChangedMessage` among the messages received.

For the log viewer, I'll init `Log` with a `LogFileAppender` in a `logs` subfolder of the root at Debug level. The third argument, 90, is probably a retention period; I'll check the constructor rather than assume. After writing an info row and a warn row, I show the viewer and check that the info row is in its binding source. Then I set the level combo to index 3 and expect exactly one row left: the warn row, with level "WARN". Index 3 assumes the combo's item order, so I should confirm that the order really reaches WARN at 3. `dataSource` and `logLevelComboBox` are private fields. I'll reach them with a small reflection helper rather than widen the form's API just for tests, accepting that a rename breaks the test.

Some shared state still needs a look. The settings singleton and `Log` are process-wide. The tests within this class run one after another, so the tray test and the round-trip test won't race on the same settings file. Another class that saves settings or reinitialises `Log` could still interfere, though. WinForms controls may also need an STA thread under the test runner, so I should check whether creating and showing these forms works there.